The offset calculations in uMoveOverSpline, in both the per-frame update and the physics-step update, for the move spline and the look spline, wrap their expressions in a doubled float cast and put needless parentheses around Duration. This makes four near-identical lines harder to read and review than they should be. Please tidy them so the formula reads plainly, with no change at all to how objects move or look along the splines.

Right now each of the four offset computations takes the spline's Length, multiplies it by either deltaTime or accumulatedTime, divides by Duration, and casts the result to float twice, with Duration alone in parentheses. The outer cast applies to a value the inner cast has already made a float. Converting to float a second time cannot change it, whatever type the product and quotient have before that. The parentheses around Duration do nothing either. So I can drop the inner cast and those parentheses and keep a single outer cast. That gives the same value in every case, including the example in the comment: a length of 20, a Duration of 4 and a time of 1 still give an offset of 5.

I'll keep the outer cast rather than removing all casting. I haven't checked the types of Spline.Length, deltaTime and accumulatedTime here, and if any of them turns out to be double, the single cast is what keeps the assignment to a float variable compiling. I'll make the same edit in all four places so the move and look paths stay visibly parallel. The surrounding logic stays as it is: the null check on moveIterator, the lookIterator offset, and the TransformPoint conversion for the look position. A test only needs to pin down that the offsets for given times match what they were before, for example 5 in the quarter-way case above, for both the move and look splines in both update paths.